The device wrapper has small naming and readability problems that get in the way of reading and reviewing the native-interop code. The payload length local in the test send/echo methods and the matching parameter on the native test delegate are spelled "Lenght". Several calls into the expired-algorithm native functions wrap the handle in a cast that adds nothing. I want the spelling fixed and the redundant casts gone, with no change in behaviour. Searches for "length" should find these spots, and the interop calls should read the same way as their neighbours.

The two test-channel methods do the same thing at the start. Each declares a byte named dataOutLenght and sets it to 0. If data is non-null, it clamps the value to byte.MaxValue, or else takes data.Length. It then allocates unmanaged memory of that size and copies the payload in. The get variant passes that length to OtdGetTest with a 255-byte reply buffer. It then requires the returned dataInLength to equal the sent length and compares the bytes one by one. The set variant passes the length straight to OtdSetTest and returns whether the result is 0. The misspelling also appears on the parameter of the delegate declaration for the native get-test call. So a text search for "Length" near this code misses all of it, and the local reads oddly next to the correctly spelled dataInLength.

The cause is a typo repeated in both methods: the same block sits in both methods. The fix is a rename, dataOutLenght to dataOutLength, everywhere it occurs. That covers both locals, every use in AllocHGlobal, Marshal.Copy, the native calls, the echo length check and the comparison loop, plus the delegate parameter. The delegate parameter name has no effect on marshalling. It could only matter to a caller that passes that argument by name, and I need to check that no such caller exists. Positional calls, like the ones here, are unaffected.

The second cleanup concerns four wrappers around the ODT_Expired_ entry points: GetAlgorithmCommandInfo, GetAlgorithmBufferFromCache, SetAlgorithmBufferToCache and GetExeAlgorithmBufferByCache. Each passes (IntPtr)handle. The other native calls in this file pass handle directly, for example OtdGetTest and OtdSetTest, which suggests the parameter is already an IntPtr and the cast does nothing. I could leave the casts and just rename, but mixing the two forms makes a reader wonder whether these four calls take a different kind of handle. I will confirm the declared type of handle in those methods before dropping the casts. If it turns out to be something else with an explicit conversion, removing the cast would not compile, so the compiler settles the question either way.

I am not touching the logic. Payloads longer than 255 bytes are still cut to 255. A null payload still sends a zero pointer with length 0, and the echo check still fails if the device returns any bytes in that case. The loop indexes data only while i is below the length, so a null data with length 0 never dereferences it. The names alone change, so none of these bounds move. The comment about bLength not being passed to GetBuffer also stays as it is.

Other files get the same kind of tidying in this pass. The dll-binding helper has a misspelled callingLocatin parameter and opaque attr1, attr2, da and fpattr locals that deserve descriptive names. A report struct hard-codes a SizeConst of 2 where a named constant on ReportTouchData exists. Beyond those, I should search the project for any other "Lenght" spellings so the fix is complete.

Since behaviour must not change, tests should pin the existing contract rather than anything new. Sending a payload to the get-test path and receiving the identical echo returns true. A reply of a different length, or one with a single differing byte, returns false. A null payload with an empty reply returns true, and a null payload with a non-empty reply returns false. A 300-byte payload is treated as 255 bytes. A non-zero native return makes both methods fail. If those pass before and after, together with a clean build, the rename and cast removal are confirmed to be behaviour-neutral.